The test app places the plain setting row with `PositionY = 120` in its object initializer. Other files are changing along with this one, and the row should be placed through a full `Position` value instead. The test should still put the row directly under the switch row at x 0, y 120, with no change to where it appears.

The test builds a `SettingView` of size 720 by 120 for the keyboard-type text. It sets only `PositionY = 120`, which leaves x at its default. It then changes the background color and adds the view to `Window.Instance`. Other files are changing at the same time. Those changes probably affect how `SettingView` handles single-axis position setters, but I still need to confirm that. Setting a whole `Position` avoids depending on `PositionY` and states both coordinates outright.

I'll use `Position = new Position(0, 120)`. That gives x 0 explicitly, which matches the implicit default the current code relies on, and keeps y at 120 so the row stays below the one above it. The size, text argument, null handler and background color stay as they are. When I check the result on a device, the second row should sit flush left at y 120 and not overlap the switch row.